The session's read methods now take a cancellation token, and some take an extra optional argument, so that a read on the device can be stopped. The Workbench self-check code in this partial of WorkbenchForm still calls them the old way, with no token, so it no longer builds against the session. I want the self-check calls updated to the new signatures so the build passes again. The self-check should behave exactly as before: each read runs to completion and is not cut short, and every check keeps its meaning and message text.

The self-check code in this part of WorkbenchForm drives the real board through `_session`. It reads the channel snapshot with `ReadSnapshot(channel)` and the parameter sanity report with `ReadParameterSanity(channel)`. It reads identity with `ReadIdentityOnce()`, the realtime block with `ReadRealtimeOnce()` both before and after zero calibration and while monitoring is paused, and the unsaved mask with `ReadUnsavedMask()`. The results are compared against fixed defaults such as 10000 divisions, or against the H0007 mask being 0 after a calibration action. None of these calls passes a cancellation token.

The session API has moved to cancellable reads. Each of these methods now expects a `CancellationToken`. `ReadParameterSanity` also takes a second argument before the token, which the self-check has never needed. These call sites are therefore stale and must be brought in line.

I could thread a real token through the self-check, from a per-run `CancellationTokenSource` or from the form's lifetime, so that closing the form aborts a run in progress. That would be a change in behaviour, though, and this code is a sequential, step-by-step verification. A cancellation in the middle would leave checks unreported or half-written, and the diagnostics around the zero-calibration step expect each read to finish. So I pass `CancellationToken.None` everywhere, which keeps today's run-to-completion behaviour. For `ReadParameterSanity` I pass `null` for the new middle argument. I still need to confirm that `null` is how the session means "use the board's own parameters", because the check compares against the board's stored table and the 1:10000 expectation depends on that.

The try/catch blocks around the zero-calibration reads stay as they are. With `CancellationToken.None` there is no new cancellation exception to catch. Timeouts and I/O failures are still reported through the existing catch lines. Since the token is never cancelled, the paused-polling assertion is unaffected. The on-demand identity and realtime reads must still raise `TransportMetrics.CommandTransactionTotal` without resuming polling, and `IsMonitoringPaused && !PollTaskAlive` should still hold afterwards.

Other places need the same treatment. The other WorkbenchForm partials and any other caller of these session methods probably have the same stale calls and need the same update. The companion edits elsewhere also replace the range slice `snapshot[^maxLines..]` with `Skip(...).ToArray()`. They rename the sidebar, overflow and tips verifiers to `Verify*` names and drop an unused localization using. Call sites of those renamed methods have to follow the new names.

For testing, the most important thing is that the project compiles with no remaining calls in the old form. Beyond that, a self-check run against a board should give the same check lines as before. On a board left at the defaults, that means divisions of 1:10000 with zero issues, a rising command-transaction count during the pause, and an unsaved mask of 0 after calibration. That the log tail keeps the last `maxLines` entries can be checked with a log longer than `maxLines` and one shorter than it.